The article view page and a listing page that shares its sidebar both read request values into local variables called just `s`. You have to trace each use to know whether it holds a query-string id or the last-viewed cookie. The variables should say what they hold, with no change in behaviour.

In the article page's `Page_Load`, `s` holds `Request["id"]`, or "0" when it is missing. `int.TryParse` then turns it into `articleId`, which feeds the `MArticleModels.GetArticleByFiter` filter. A few lines away, `cookles` holds the "lastview" cookie. In the other page's "hots" region, `s` instead holds that same "lastview" cookie value, which goes to `GetProductHisLeft`. So one bare name means two different things across pages that share a sidebar. I'm renaming it to `id` in the article page and to `hislist` in the listing page. I'm not pulling the sidebar setup into a shared helper, which the duplication suggests, because this is meant to be a readability change only.

Each rename has to reach every use of the old name in its method, or the build fails. I'll also check that `id` doesn't clash with a member or field on the page class. Nothing about the logic changes. A missing id still becomes "0", and a non-numeric id still leaves `articleId` at 0 because `TryParse` fails. A test should confirm that the same article loads for a given id, the missing and bad id cases still fall back to 0, and the history sidebar still reflects the cookie on both pages.